The ledger and trial-balance PDF headers are hard to follow because the layout structs name their column widths Left, Top, Right and Bottom, and call the whole table width ColumnWidth. These fields are not edges or a single column. They are the date, particular and folio widths (or code, name and type widths), a repeated numeric width, and the width of the shaded header box. Anyone reading or changing the header drawing has to rely on doc comments to decode them. The fields should carry names that say what they hold, and the rendered output must not change at all.

Today DrawLedgerTableHeader and DrawSummaryTableHeader each take a struct by ref, LedgerDrawState and SummaryContext2. Each draws a light gray filled rectangle and a pen outline across ColumnWidth by RowHeight. It then writes six centered titles left to right, advancing a running x by Left, Top, Right and then Bottom twice. The sixth title is placed without a further advance. Finally it moves PageY down by RowHeight cast to int. The names misstate the data: Left holds the date or code width, Top holds the particular or name width, Right holds the folio or type width, and Bottom holds the width shared by the three numeric columns. ColumnWidth is really the full table width. The doc comments exist only to undo that confusion.

The cause is plain naming, not behaviour, so I want a pure rename. I considered a single neutral set of names, such as Col1 to Col3, shared by both structs, because the two headers have identical geometry. That would leave the same opacity, just in a different spelling. Instead I name each struct's fields for its own columns: DateWidth, ParticularWidth and FolioWidth for the ledger, and CodeWidth, NameWidth and TypeWidth for the summary. Both use NumericWidth for the repeated last three and TableWidth for the box. The wrapper methods already take parameters named dateWidth, particularWidth, folioWidth, numericWidth and codeWidth, nameWidth, typeWidth, so the new field names line up one-to-one with their sources. I am also not merging the two draw methods into one. That would be a structural change beyond what is being asked.

Every field change must be carried through consistently. I need to touch the two struct declarations, the object initializers in DrawLedgerTableHeader(XGraphics, ...) and DrawTbHeader, and every read in the two header methods. That includes both DrawRectangle calls that use the table width and the XRect widths plus the running-x increments. It is easy to miss one of the two NumericWidth advances or the final XRect that has no advance after it, so I will go through each call carefully. Other places that read Left, Top, Right, Bottom or ColumnWidth on these structs would fail to compile after the rename. That makes omissions visible, but I should still search the project for other users of these two structs. The nested SummaryContext class is a separate type and probably keeps its own fields, though it is worth a look. The doc comments get rewritten to use the new names while still stating that the first three widths plus three numeric widths should add up to TableWidth.

Nothing about the arithmetic changes. The ordering of titles, the cached string lookups and the (int) truncation of RowHeight when advancing PageY all stay as they are. PageY remains an int, so fractional row heights still lose their fraction on each header. The ref passing still carries PageY back, and the wrappers copy it to y as before.

Edge cases are limited to what was already there. If the widths do not sum to TableWidth, the titles overflow or fall short of the shaded box exactly as they do now. The rename neither checks nor fixes that, and the comment only states the expectation.

A test should pin that the output is identical. Drawing each header with known widths should produce the same title rectangles: x positions at PageX, then plus the first width, and so on, with the sixth at PageX plus the first three widths and two numeric widths. The shaded box should be TableWidth wide, and PageY should advance by the truncated RowHeight. Comparing generated PDFs for a sample ledger and trial balance before and after would confirm there is no visual change.